On the XML import form, leaving the registration-date box does nothing, and the exit button doesn't close the form. The date check should run again whenever the user leaves txtDataReg, and cmdExit should close the window. Without this, bad dates can slip through and users can't leave the screen.

Right now ValidateRegistrationDate and OnCloseClick in frm_FTE_Import_FTELE_XML have handler signatures, a CancelEventArgs sender pair and an EventArgs sender pair. But nothing in their declarations connects them to a control. So txtDataReg.Validating never reaches the date check, which trims the text and replaces non-dates with KeyInput, and cmdExit.Click never calls Me.Close. I'm adding Handles clauses for txtDataReg.Validating and cmdExit.Click. These are the same kind of one-clause fix that other handlers in this form and in sibling forms are getting.

The alternative is AddHandler in the constructor or Load. But Handles keeps the wiring beside the method, and it matches the rest of the work. It needs txtDataReg and cmdExit declared WithEvents in the designer part, which I still have to confirm. I also need to check that no AddHandler already exists for these events, or each one would fire twice.

A test should check two things. Tabbing out of txtDataReg with non-date text must run the validation. Clicking cmdExit must close the form.